In the Nature.DAL data access code, two methods build their SQL parameter collection in a local variable simply named `list`. One method sums practice time, either by content or by practice type. The other is `ModifyPractice`. The name says nothing about what the collection holds, so someone reading the query-building code has to work out that these are the SQL parameters. Please give the variable a name that states its purpose. Neither method may change how it behaves, which SQL it generates, or what it returns.

Both methods follow the same pattern. They get an `IDBHelper` from `DBUtil.GetInstance()`, start a `List<DbParameter>` called `list`, and build a SQL string step by step. Each time a clause goes into the SQL, they add a matching parameter through `MakeInParam`, then pass `list.ToArray()` to `ExecuteScalar` or `ExecuteNonQuery`. In the time-sum method, type 1 adds `practiceID` and every other type adds `practiceType`. `ModifyPractice` adds `During` only when `during > 0` and `Finished` only when `finished` is not null or empty, and it always adds `PracticeID`. The problem is only readability: `list` names the container type, not the contents.

I'm renaming the local to `parameters` in both methods. I'm not pulling the repeated pattern into a helper or changing the query building, because the request is for a name that reads clearly without any risk to behaviour. A larger refactor would also touch methods the request doesn't cover. The rename is local, so there are no callers to update. I still need to change every use in each method: the declaration, each `Add` call, and the `ToArray()` passed to the helper. Missing one would break the build. I should also check that neither method already has a local or parameter named `parameters`, which would clash. The comments already in place stay as they are, including the note that `score` is not written by `ModifyPractice`.

Nothing is meant to change at runtime. The parameter names, their order, the conditional clauses and the return conversions stay the same. If there are tests around these methods, they should keep passing unchanged. Useful checks would cover the type 1 versus other-type branches of the sum, and `ModifyPractice` with `during` at 0 and with `finished` empty, confirming those columns are left out as before.